The online check in GameApp.IsConnectedToInternet parses the login server address out of Resources/Settings.txt by hand, duplicating the login request's own lookup. The two can disagree, so the check may probe a different host than login actually uses. The check should use the same address login uses.

Right now IsConnectedToInternet loads the Settings text asset and walks its lines. It splits each line on '=' and ':' and only accepts one with exactly three parts whose key is LOGIN_SERVER_ADDRESS. It then opens a TcpClient, waits 1000 ms for ConnectAsync, and returns false on an AggregateException or if no line matches. SwLoginRequest already resolves LOGIN_SERVER_ADDRESS through its own getter and caches it in mLoginServerAddress. So this second parser is redundant and can drift from it, for example with a different format, whitespace or source.

My plan is to make SwLoginRequest.LOGIN_SERVER_ADDRESS public instead of protected and split its value on ':' into host and port. I keep the same TcpClient probe and the 1000 ms wait. Without the loop, the trailing return false has no purpose. I need to look at what the getter returns when the setting is missing or has no port. int.Parse or the hostAndPort[1] index would then throw rather than fall into the AggregateException catch. A test should confirm the check reaches the same host and port the login request uses, and returns false when nothing listens there.